In DrawLineComponent, the two loops that copy stored 3D line points into a line's 2D `_Points` list each use several throwaway locals per point. The code is noisy and duplicated. Make both loops read cleanly, with exactly the same behaviour: x and z map to the 2D point.

Two loops fill `li._Points`. One walks `fi.frames` and the other walks `linePoints` up to `li._pointNum`. Each casts the element to Vector3 and copies `v.x` into a local X and `v.z` into a local Y. It then builds a Vector2 from those and adds it. The locals add nothing, and the name Y for a z value is misleading. I'll build the Vector2 directly from `v.x` and `v.z` inside the Add call. That keeps the x/z projection explicit at the point of use.

I considered pulling the conversion into a shared helper, since both loops are the same. For a single expression that felt like more machinery than it saves, so I'm keeping it inline. Behaviour must stay identical. Loop bounds, the casts, and the later direction logic that checks `linePoints.Count > 3` are untouched. A test should confirm that a known 3D point list produces the same 2D points, with z mapped to the second component, in both paths.